Several menu tests check internals rather than what a user sees, so they can pass while the app is broken. The area and table test never checks that connected order devices are told to reload when the manager window closes. The stock report test only checks that the Excel file is not empty. The menu rights test calls private privilege helpers and never opens a menu. The tests should drive the forms the way a user would, and check the visible results: the device notice, the exported row, and which window a menu item opens for each kind of login.

Right now MenusTests has its own Answering helper. It runs a Timer that looks through Application.OpenForms for a form whose type name contains "MessageBox", records its caption and sets its DialogResult. Call always passes a null sender. AnAreaGetsARangeOfTables only checks the tables stored in the database. TheStockReportIsExportedToExcel asserts that the file length is greater than zero. MenuItemsAskForTheRightOfTheirTag uses reflection to call menuPrivilege and hasPrivilege and asserts the raw numbers 2, 7 and -1.

None of this follows a user's path. An export with a wrong or empty data row still passes. A privilege table that is correct still passes if the menu handler never asks for a login. The device notice is tested elsewhere by calling SendMessage directly, which proves nothing about whether closing a manager window actually sends it.

I want one shared helper in TestData that answers any dialog, not only message boxes. It should match any modal, visible form whose DialogResult is still None, hand it to a callback, and record its type name together with its caption. Matching on "MessageBox" would miss FormLogin entirely. The check against DialogResult None stops a later tick from answering the same dialog again while it closes. Call needs an optional sender, because the menu handlers probably read the right they need from the item's tag, so I pass the real ToolStripMenuItem. For the menu test, a small lambda reduces the recorded entries to their first word, the type name, so the assertions read as "FormLogin" or "FormSession".

Several edge cases need care. For the device check, I pick a free port by opening and stopping a loopback listener, write it into configs as deviceport, show FormMain, and connect a TcpClient. FormMain probably starts listening when it loads, which is why I show it. I then pump DoEvents until DSDT has an entry, close the area manager, and read with a ReceiveTimeout of 5000 so a missing notice fails instead of hanging. For the stock report, I add a store transaction so the row carries real numbers, then open the file with NPOI's HSSFWorkbook and compare row 3 cell by cell with "Đường", "kg", "0", "5", "0", "0", "5". For the menus, loginCode and loginType are static, so I set both to -1 before the test and again at the end so other tests start clean.

Other code has to follow. The helper moves out of MenusTests, and the existing dialog answers use the shared one with a callback that sets OK or Yes. The NetTests device test becomes redundant and goes. Other tests can delete through their forms' buttons instead of calling database methods directly. The imports need System.Linq, the socket and text namespaces, and NPOI.

The tests should pin down four things. Closing the area and table manager sends "NMC" to a connected device. With nobody logged in, the shift book menu only shows FormLogin and opens nothing after a Cancel. A cashier with loginType 4 and UserPrivilege[4] set to "110000000" opens FormSession from the shift book. That same cashier is asked for another login when opening the bill report.